In the add-effect dialog, unchecking an effect button leaves that effect's slot marked as "not selected" rather than returning it to the empty state. Other logic probably treats those two states differently. Unchecking should make the slot look as if it was never touched.

OnCheckedAddEffectButton handles both Checked and Unchecked. After guarding against an effect that is already added, it writes to EffectStatusList at the index of the effect type: SELECTED when IsChecked is true, NOT_SELECTED otherwise. That means a user who toggles a button on and then off leaves the slot at NOT_SELECTED, while an untouched slot presumably holds NULL. Code that decides what to add, or whether anything was chosen, probably checks for NULL and therefore misreads the toggled-off slot. The cleanest fix is to write NULL on uncheck, so unchecking truly restores the initial state. I'd rather do that than teach every reader of the list to treat NOT_SELECTED like NULL. The doc comment needs to say NULL too.

I still need to look at where NOT_SELECTED is read or assigned elsewhere. Any consumer that relies on it for unchecked buttons has to change, and the enum value may become unused. A test should check that a check followed by an uncheck leaves the slot at NULL, and that checking yields SELECTED.